The project window can calculate measurements but gives no way to edit them. A user who wants to change selected measurements, for example their description, label or category, has to leave this window to do it. A "Measurements/Edit measurements..." menu command is wanted. It should open the existing 2D measurement editing dialog on the measurements currently selected in the tree, including measurements that sit on different sheets. After the dialog closes, both the tree and the sheet on display must reflect the edits.

Today the window builds its tree with the visible columns Descr, Label, Value and Unit, plus a Pos column used only for sorting. The command table under Measurements offers only the two calculate actions. The alsaNex Msrmnts2dEditAction editing dialog works against a tree list. Its selection step, Select2dMsrmnts, takes a SelectMsrmntsParams that names the column holding each of: measurement id, measurement type, sheet id, description, label and node type. Our tree has no columns for Id, SheetId, MsrmntType or NodeType. So the first need is to register those four as hidden columns, with no caption and not visible, so that their field values can be reached through a TreeListColumn. I still need to check that the data source supplies those field names; NodeCellStyle already reads NodeType through Item(e.Node), so probably it does.

The new command follows the shape of CalculateMeasurement and CalculateProject. It looks up each column by FieldName with First, builds the action on m_Proj and m_Tree, and runs Select2dMsrmnts, then ConvertList, then DoExecute. After that it calls RefreshTree and re-shows the current sheet if m_DocCtrl is open, the same way the calculate actions do. I reuse the existing action rather than writing a separate editor here, so the edit and save logic stays in one place. A renamed field makes First throw, and a test will catch that.

Tests should drive the real window through the menu, pick A and B on sheet S1 and C on sheet S2 while leaving X on S2 unselected, and work the dialog as a user would. They should then check the stored measurement rows and the sheet layers. This shows that edits reach every selected measurement across sheets, that X is left alone, and that figures and labels on S1 survive.